When an existing physical stock taking voucher is opened for modification, its saved lines must come back as working rows that carry the location from the voucher header. Today they can end up with the wrong or an empty location, which then carries into the reload and the save.

When ModVchCode is above zero, the form calls LoadModifyVch_Async and then LoadModifyGridInfo_Async straight away, before it fills txtDateNepali, txtVchNo, txtMC and the narrations from vchData. LoadModifyGridInfo_Async is about to gain a step: it will push each saved line into the grid and call UpdateRowSetting. That writes the PhysicalStkTrack working row, and the row's MCCode is resolved from txtMC.TextBox1.Text. At the current call position txtMC is still empty, or holds a stale value, so every line would get the wrong location.

The smallest fix is to move the grid-info load after the header assignments and before CvsetLoadDataFromInsertGrid, since that call reads the working rows back. I prefer this to threading the location through as a parameter, because UpdateRowSetting also runs for new entry and reads the box there too. A test should open a saved voucher and check that each PhysicalStkTrack row's MCCode matches its header location.